The parameter names in the level result code are misleading. `_SetResultTime` takes a plain number of seconds, yet its parameter is called `_timePercentage`. The second argument of `_SetBestTime` is the best lap count, yet it is named `_resultBestTime`. Anyone reading the PlayerPrefs save logic could easily confuse the time and lap values. Rename these parameters so each name describes what it holds, and leave behaviour and saved data exactly as they are.

`_SetResultTime` formats its argument as mm:ss. It divides by 60 for minutes and takes the remainder for seconds, and the comment gives 125 as "02:05". The argument is therefore elapsed seconds, not a percentage, so `_time` is the honest name. In `_SetBestTime`, the int argument is compared against and written to the "_TotalLap" key and printed as "Best Total Lap". It is a lap value, so `_bestLap` fits. The current name `_resultBestTime` sits right beside `_bestTime`, and that closeness is what makes the save condition hard to read.

This is a pure rename. The body, the PlayerPrefs keys "_TotalTime" and "_TotalLap", the comparison operators and the print text stay as they are. I'm not trying to fix anything about how the condition behaves here, because that would be a behaviour change and belongs in its own piece of work. C# callers pass these arguments by position, so renaming the parameters won't break call sites. Any caller using named arguments would break, though, so I should search for `_resultBestTime:` or `_timePercentage:` just in case. The same partial `LevelUI` class is getting similar cleanups elsewhere, such as `command` becoming `canLoadScene` and `gate` becoming `scale`. Keeping this change to naming only makes it consistent with those.

I don't need a new test, but a check should pin down the current behaviour. `_SetResultTime(125)` should still show "02:05". `_SetBestTime` should still write the same values to the same PlayerPrefs keys under the same conditions. Compiling the project confirms that every reference in the method body was renamed.